The network security panel in the environment manager still refers to the old all-caps spelling of the "disabled" member of the ThorState setting enum. The shared types now probably use Pascal-case member names, so this panel no longer builds against them. I want the panel to compile against the current types with its behaviour left exactly as it is. That covers which Wi-Fi encryption properties are browsable, how firewall and Wi-Fi access point group nodes are coloured and labelled, and which of Enable or Disable the group context menu shows.

In this panel, the ThorState value on GeneralNetworkActivityProtectionSettings is compared against EEnabledDisabledSetting.DISABLED in six places. The property-filter handler for WifiEncryptionSettings makes a property browsable only when the object's own IsBrowsable agrees and ThorState equals that value. The node-styling code gives NetworkFirewallRuleCollection and WifiAccessPointRuleCollection groups the normal ControlText colour and default font only when the group is Enabled and ThorState matches. The Wi-Fi group additionally requires AllowWifi to be Allowed. The display-name code does the inverse with != and appends the localized "__enum_disabled__" suffix. The context-menu code uses the same equality to decide between showing menuItemDisable and menuItemEnable.

The need comes from the enum members being renamed to Pascal case. The neighbouring code follows the same pattern: eState.ENABLED becomes Enabled, and ERuleState.DISABLED becomes Disabled. So I expect EEnabledDisabledSetting now exposes Disabled, and every reference here has to follow. Nothing about the logic is wrong, so the fix is a straight rename at each comparison.

I considered keeping the old spelling alive somehow, for example by comparing against an underlying numeric value. I rejected that because it hides intent and ties the UI to enum ordering. The other callers, such as the GPO manager's conflict check on the same ThorState, move to the new member name. Matching them keeps one spelling across the codebase. I am deliberately not touching the conditions themselves. Enabled-looking nodes still require ThorState to equal Disabled, the display-name checks keep their != and ||, and the Wi-Fi branch still checks AllowWifi. The comment above the menu logic says "ThorState is DISABLED" in prose. That comment reads fine either way, so I leave it alone.

The cases to watch are the negated comparisons. A slip that flips != to == in the display-name method would mislabel every group, so I need to keep each operator as it is and only change the member name. Another concern is whether EEnabledDisabledSetting values are persisted by name anywhere, for instance in policy XML. If they are, the rename in the types needs a serialization alias or migration. That belongs in the types project and still needs a look there rather than here.

Beyond this file, every other reference to EEnabledDisabledSetting.DISABLED in the solution has to be updated, as do the other renamed members in eState, ERuleState and the related enums. Any remaining reference to an old name will fail the build. That makes the compiler a good guide, but only for projects that are actually built together. Any reflection-based or string-based lookups of member names would not be caught that way and are worth a search.

A test should pin down the behaviour rather than the spelling. When ThorState is Disabled, an enabled firewall group shows its plain name in normal colour, and the Disable menu item is the visible one. When ThorState is anything else, the same group gets the "(disabled)" suffix and Enable is shown. For the Wi-Fi access point group, the plain name appears only when the group is Enabled, AllowWifi is Allowed and ThorState is Disabled. WifiEncryptionSettings properties should be hidden whenever ThorState is not Disabled.